The sidebar right-click tests don't click the way a mouse does. The helper calls the tree's node-click handler directly, then shows and closes the node's menu itself, so a broken real right click would still pass. The right click should reach the sidebar as a real mouse click. Separately, the "look through folders" test expects every file, .txt included. It should check that only the .mp3 files of the folder and its subfolders are listed.

Today `RightClick(TreeNode)` calls `OnNodeMouseClick` on `tvFolders` through reflection, with a right-button `TreeNodeMouseClickEventArgs`. It then calls `Show` and `Close` on `node.ContextMenuStrip` itself. None of the tree's own mouse handling runs. A test built on it proves only that the menu exists, not that a right click opens it. The navigation tests already have a `Click(Control, Point, bool right)` helper. It sends the button-down and button-up messages through `WndProc` with the position packed into lParam. I'll move that helper somewhere both test classes can reach, probably a shared base, and drop the private static copy. A second copy would drift.

With a real click the point matters. The node may be scrolled out of view or under a collapsed parent, and then `Bounds` means nothing. So I call `EnsureVisible` first. Then I click a couple of pixels inside the node's left edge at its vertical middle, which lands on the label rather than the expand glyph or the gap. The helper no longer closes the menu. Callers that go on to use it probably expect it open, but I still need to check each caller.

For look-through, the folder and `Sub` each get an .mp3 next to a .txt. The test then pins that exactly `a.mp3` and `deep.mp3` appear, in that order, and no .txt file. I rename the test to say so.